Loading a component tree fails when any child component has no "xml.name" setting. The whole load throws, even though such components are otherwise valid and are still wanted under their regular names. Such children should load normally and simply be absent from the XML-name lookup.

Each new child component is inserted into two dictionaries. Components is keyed by Name, and PSIAComponents is keyed by XmlName. When "xml.name" is missing, XmlName stays null, and Dictionary.Add with a null key throws. So one component that has no XML name aborts the whole load. The existing comment even says every child currently needs it. The stated intent of PSIAComponents is to mirror Components under a different key, but a component without an XML identity has no key to be stored under there.

The fix is to guard the PSIAComponents insertion with a null check and leave the Components insertion unchanged. I could have substituted a placeholder key, but that would collide as soon as two components lack a name. Two siblings with the same xml.name still throw, and I keep that behavior on purpose. Code that looks components up in PSIAComponents should probably be checked, since it must not assume every component appears there. A test should load a tree with a child lacking xml.name and confirm that the child is in Components, is absent from PSIAComponents, and that nothing throws.